When the data model is built for an asset instance in a drawing, it never records which asset the instance comes from. It only carries the instance properties. Callers need the instance's asset id on that model so they can tell which asset each placed instance belongs to.

Today the method first checks DwgAssetIdentifier.IsAssetInstance on the reference. It then calls GetAssetInstanceInfo but throws away every out value except instanceProperties. It builds a FactoryAssetInstanceModel and, when the properties string is not empty, fills InstanceProperties by deserializing it. The asset id is read from the drawing and then discarded. The model now has a Recipe with an AssetID, so I only need to capture the first out argument as assetId and assign model.Recipe.AssetID. I don't want a second lookup, because the same call already returns the id.

I set the id before the properties check, so it is filled even when there are no instance properties. Recipe is created by default, so it is never null. The block writer now stores the family id with ToString(), so the stored value is probably a string, but I should confirm the out type matches. A test should check that an asset instance gives back its id, including when it has empty properties, and that a non-instance reference still returns null.